The mini-game test files (lamps, catch, repair) are noisy to read. Every scene build, tap and touch is prefixed with the helper class name. Each test that checks for clean logs spells out the same "no log line starts with [exception]" assertion by hand. That repetition hides what each test is actually checking, and it invites drift if the exception check ever needs to change. I want the lamps tests, like the other mini-game tests, to read as a plain sequence of player actions and expectations. The clean-log check should be a single shared, named step. Behaviour must not change.

Right now the lamps tests call everything through the static helper class by its full name: MiniGameScenes.Lamps() to build the scene and MiniGameScenes.Tap(...) for each press. Three of the four tests end with Assert.DoesNotContain(Host.Logs, l => l.StartsWith("[exception]")). The tesla test is the one that doesn't. The same pattern repeats in the catch and repair tests with Catch(), Repair() and Touch(...). The class prefix adds nothing. These test classes only ever reach into one scene-builder class, so the qualifier is pure noise.

I'm cleaning up the whole group together, so I'm fixing the shared helper at the same time. First, I'm moving the exception-log assertion into MiniGameScenes as NoExceptions(). The helper file needs a new reference to Xunit for it. Second, I'm adding `using static MiniGameScenes;` to each test file so the calls read as Lamps(), Tap(...) and NoExceptions(). I could have added a protected method on GameTest for the log check instead. That would split the test vocabulary across two places, though, and the tests will import the scene helpers statically, so one home for these verbs is simpler.

One thing to check with a static import is name collisions. In this file, Lamps() is unambiguous. The method name LampsTutorialCompletes and the namespace LampsMiniGame don't clash with a method group named Lamps when it's called with parentheses, so the call should still resolve. Tap doesn't collide with anything in UnityEngine that the file uses. In the catch and repair files, Touch could probably be confused with UnityEngine.Touch, the struct, but it is used there as a method call with arguments, which should resolve to the static method. The repair file also has its own Drag helper that calls Touch, and that keeps working the same way. I'll build to confirm there's no ambiguity error rather than assume it.

The other helper-file edits are cosmetic or local. Set<T> now takes the GameObject and looks up the component itself. Its callers in Popup change to Set<PopupWindow>(go, ...) and Set<DefaultShowContainer>(go, ...), so any other caller of Set will need a look and the same adjustment. DeadZone now builds its collider directly on an active object instead of going through Obj and then activating it. Its position, size and trigger flag stay the same. The summary doc comments become plain comments, Gesture is folded onto one line, and the unused System.Collections import goes away. None of this changes what the lamps tests observe.

In this file the edit is mechanical. Every MiniGameScenes.Lamps() becomes Lamps(). Every MiniGameScenes.Tap(...) becomes Tap(...), including the one inside the loop of the tesla test. The three trailing exception assertions become NoExceptions(). I'm not adding an exception check to the tesla test, because that would change what it asserts, and this is meant to be a behaviour-preserving cleanup. The numbers asserted stay as they are: the two switched lamps, the bar at 2, the timeScale values of 0, 0.001 and 1, the energy +5, and the seven lamps after the tutorial tesla.

For verification, the existing tests are the specification. All four lamps facts, both catch facts and both repair facts should still pass unchanged. NoExceptions must fail exactly when a log line starts with "[exception]", which it does because it is the same assertion moved verbatim. If I want extra confidence, I can temporarily log an "[exception]" line in one test and confirm that NoExceptions trips, then remove it.